The lock-age checks pass the text lock_timestamp straight into DateDiff and rely on an implicit string-to-date conversion. That probably breaks the build once strict typing is turned on across the project. The retailer class also lacks named values for its update-details statuses, last-update types and shop types. The build should succeed without any change to how locks behave.

In retailer, the record-lock handover works out my_lock_age by calling DateDiff in seconds between Me.lock_timestamp and Now. It then hands the lock over only when that age is strictly greater than my_lock_age_allowance. lock_timestamp holds text, so the call depends on an implicit conversion. The same pattern appears in facebook_post, finish_type, news_fader_image, news_product, range, project_of_the_season, both redundant_* classes and the admin_retailer_form save paths. I'm making the conversion explicit with CType(Me.lock_timestamp, Date) and doing the same everywhere else. I'm not switching to IsDate guards like the form uses, because that would change control flow. An unparsable or empty timestamp on another user's lock will still throw, as it does today. Callers probably also need update_details_statuses, last_update_types and shop_types on retailer (and item_types on facebook_post), so I'm adding those enums.

A test should fix the boundary. With an allowance of 1200 seconds, a lock exactly 1200 seconds old stays with its holder and returns outcome 2. One that is 1201 seconds old is handed over.